After the comic intro's panels play, the game is late to move on. It waits for every panel of the phase, the last one included, to be destroyed before the exit toward the next screen can trigger. The hand-off should start as the last panel begins to leave, in both the intro and the ending phase.

In iniciTweenMarxa, numActual counts panels that have already been destroyed. The intro phase (boolFase) calls TransitionScenes on the ClicksController and treureCyvarex only when numActual equals numVinyetas. The ending phase resets numActual and calls treureCyvarex when it equals numVinyetasFi. When the last panel starts its exit tween, it has not been destroyed yet. So at that moment the count is one short, and the comparison against the full total fails on the very exit that should trigger the move. The fix is to compare against numVinyetas - 1 and numVinyetasFi - 1 in both branches. I keep the counter's meaning and don't move where it is incremented, because other code probably depends on it. The comment needs updating to match.

A test should run the intro and check that "INICIMARXA TransitionScenes" is logged exactly once. It should also check that this happens as the final panel starts leaving, not later or never. The ending phase needs the same check.